Report code asks the time-entry and other service loaders how much related data to include, but the include option has several names for the same idea (All, Alle, AlleReferenzierten, Keine, KeineReferenzierten, Liste). Reports should use one consistent "everything" or "nothing" choice and still load the data they group and sum by.

Here the report stores the filter criteria on the decorator and calls BcZeiteintrag.Liefere with IncludeTabelle.All. It then passes the entries to the list overload of SetzeDatenquelle, which sorts them by employee for grouping. Other report classes ask for the same thing as Alle or AlleReferenzierten, and for the opposite as Keine or KeineReferenzierten. The enum is being cut down to one uppercase "all" member and one "none" member, so every call site has to switch or it will not compile.

For this call I keep the meaning: it needs full references, probably including the employee the grouping uses, so it takes the all-member. I map each call by what it means, not by its old spelling. The one I am least sure of is a call that uses Liste and goes to the all-member. That may load more than before, so its cost and result need a look. Any call sites outside the report folder that use the old names need the same treatment. A test should load this report with a known filter and check that entries are still grouped and sorted by employee with their related data filled in.